When a kill-target mode runs below the lobby, shots miss. Fire aims through the centre of Camera.main, and that can be the lobby's camera instead of the player's own view. The shot should always go through the centre of the view the player is actually looking through.

Shooter.Fire builds its ray with Camera.main.ViewportPointToRay at the viewport centre. Camera.main is simply the first enabled camera tagged MainCamera. When the game scene sits under a lobby that also has such a camera, Camera.main can resolve to the lobby's camera. The raycast then starts from the wrong place and the enemy under the player's crosshair is not hit. Shooter already sits on the view object together with its Camera (the scene builder puts the Camera, MouseLook and Shooter on "View"). So I take the ray from GetComponent<Camera>() on the same object. That is exact, and it does not depend on tags.

Retagging or disabling the lobby camera would be fragile, and it would also affect other scripts. A Shooter placed on an object without a Camera would now throw, so the component has to stay on the view. ArenaShooter already does the same. BoxShooter still uses Camera.main, and whether it needs the same fix is worth a look. The summary comment should explain the choice. A test should load a mode under the lobby, fire with an enemy at the view centre, and check that the enemy is killed.